When two processes try to take the chat send outbox lock at the same moment, the second one fails right away with an IOException, because the lock file is already held exclusively. It should wait until the lock is released and then go on, so that concurrent senders don't crash.

The method calls CheckFile on the path under some condition. It then opens the lock file with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, applies CurrentUserAcl, and returns the stream. With FileShare.None, a second opener gets a sharing violation while another holder has the file open. That surfaces as an IOException and propagates out, which is not how a lock should behave: a caller contending for it should block. I will retry the open in a loop with Thread.Sleep(50) between attempts. I will only catch IOExceptions whose low HResult word is 32, which is ERROR_SHARING_VIOLATION, so other IO failures still throw.

The wait has no upper bound. A holder that never releases keeps callers waiting forever, so it is worth checking whether callers expect a timeout. A test should open the file exclusively, start acquisition on another thread, confirm it is blocked, release the file, and assert that acquisition then succeeds.